The menu tests lean on how the test host works inside, not on what a player would see. A click or hit does not let a frame run afterwards, so many steps add a "wait 0.02" to see the result. A button whose script sits on a hidden object fails with "no active …". The panel listing shows only the Canvas's direct children, so nested pages such as the tutorial steps or the shop tabs never appear. Tests should drive the menus as a player does, with no padding waits, and should check the visible panels, texts and gold.

Today the host's Click calls the public method on a component and returns at once, and the "hit" command does the same after Hit. Whatever the game does in the following Update only shows up after an explicit wait. That is why OpenGuns, the sound and music test and the character shop test each end a click with "wait 0.02". A real button press happens inside a frame, and the frame then runs on. So I want Click and "hit" to call Engine.Frame() when they finish. The padding waits in these menu tests can then go. This also changes the timing of tests that count seconds. The wait after Play in the run tests and the long wait in the world tests will probably need retuning. I plan to check each of them.

The second problem is how Click finds its target. Active(typeName) uses FindObjectOfType, which only returns components on active objects. A UI button keeps its reference to the target whether or not the target's object is shown. One case matters here: GunShop.ExitShop lives on the gun tab's script, yet the exit should work from either shop tab. So Active should keep the active component when there is one and otherwise fall back to an inactive instance from the loaded scene. I only know one way to get inactive objects: read Engine's private static "objects" list by reflection, wrapped in a small helper that returns the scene's objects. That coupling is not pretty. Still, it beats adding a public hook to the engine only for tests. I'll copy the list with ToArray so that calling methods while iterating cannot upset it. The error message should change to "no X in the scene", because the old "no active X" would now be wrong.

Third, the "panels:" line in Show only walks direct children of the Canvas, filtering out Text and Image objects. That hides the tutorial pages under huongdan and the tabs under ShopPanel. I'll widen it to every transform whose root is the Canvas, except the Canvas itself, and print each one as a path relative to the Canvas. Then "StartPanel, huongdan, huongdan/tut1" can be asserted as a single string. The Text and Image filter stays as it is, so labels and icons still don't clutter the line.

With that, several menu assertions can state what is on screen rather than poking at Active(). The tutorial test checks the panels line for tut1 and then for tut3. That also covers the old checks that the other pages are hidden, since they would show up in the line otherwise. The shop test checks "panels: ShopPanel, ShopPanel/PlayerPanel". For the gun upgrade, I'll check the gold the player sees, "goldText: 200", rather than the saved preference. The price check can then read the same Show output from the output buffer.

One edge case needs care. Exiting from the player tab only works if the inactive fallback really calls the gun tab's GunShop. The test should switch to tab 1 first and then click GunShop.ExitShop, and expect StartPanel back with ShopPanel gone. That is the case that fails today.

The other suites will probably need the same sweep: drop waits that only covered the missing frame, and move Active and field checks to Show lines where the screen shows the same fact. I'll take a look at each timed sequence after the frame change.